The scene fixtures that the game tests build are missing things that projectile and enemy tests need. The player car, the civilians and the enemy tank have no collider, so nothing can deliver a hit to them the way a real contact would. The player bullets and the missile have no lifetime set, so a test cannot check that a shot expires. Child objects are also not reliably placed and oriented at their parent. I want these fixtures to behave like the real prefabs, so that tests can check hits on each kind of target and can check when a projectile disappears.

Today, when the `Make` helper is given a parent, it calls `SetParent` and does nothing else. By default that call keeps the child's world transform, so the new object stays at the world origin with identity rotation. Its local offset and rotation then depend on where the parent already sits. For an empty child like "Target" or "BulletEffect", I expect it to sit at its parent. So I'll reset `localPosition` and `localRotation` right after parenting. The overloads that take a position probably set it after this call, but I still need to check that this reset does not undo their offsets. I'm choosing to reset the local transform, not to change how `SetParent` is called, because it is explicit and works whichever overload is used.

The new projectile tests fire a missile prefab and call `target.GetComponent<Collider>()` on the robot, the car, the tank and a civilian. They then pass that collider, or a `Collision` wrapping it, through `SendMessage`. The car, the tank and the civilians currently have no collider, so each gets a `BoxCollider`. I should also check that the robot and the robot player already have one.

Nothing sets projectile lifetime yet. I'll give both player bullet prefabs a `Lifetime` of 2 and the missile a `Lifetime` of 3. Then a test can show that the missile still exists just before 3 seconds and is gone just after. The missile's speed of 60 and damage of 40 stay as they are. The tests should pin down several things. The missile's velocity should be 60 along its forward direction. Its lifetime should hold up to 3 seconds and end right after. Each kind of target should take damage through its collider. Colliders must not change how the car's kinematic Rigidbody or the tank's Rigidbody behave in the fixture; that still needs a look.